When a link template parameter already links an entity, setting it again by name to a different load case does not take effect, and the old link stays. Setting a link by name should always re-point it to the newly named entity, whatever it currently links.

The name lookup in the link parameter's value setter assigns a match straight to LinkedItem and guards every later entity set with "if (LinkedItem == null)". That works only when nothing is linked yet. Once the parameter already links something, say load case "Forces - LC 1", every guard is false. The lookup then skips element types, parameters and load cases, so "Forces - LC 2" is never found and the link keeps the old value. I keep the first-match order across sets, which the comment says is intended. The lookup should collect its result in a local IProjectEntity. Each fallback tests that local, and LinkedItem is assigned once at the end, only when something matched.

Assigning only on a match also keeps today's behaviour for an unknown name. I should check that this is what's wanted rather than clearing the link. A unit test should create two load cases and set the link by name to the first and then to the second. It then asserts that LinkedItem is DataCenter.Instance.AmLoadCases[2]. The test should use LinkTemplateParameter<Material>, the case where the load-case fallback is reached only after the material lookup misses.